On the home page, opening the shop does not bring up the back button, and pressing back while the shop is open just calls the home view without closing the shop. The shop should show back, and back should close the shop and return home.

Right now the shop button's click handler only calls ShopWindowView.GetInstance().Show(). Nothing sets the back button visible, so the user has no consistent way out. The static Back() method has two paths. Outside the Home scene it loads the home page. Inside it, it calls ShowHome() and never looks at whether the shop window is open, so the shop probably stays over the home view. I'll have the shop button's handler also call SetBackVisiable(true), the same helper the other views seem to use. In the in-scene branch of Back(), I'll hide the shop when ShopWindowView.isActive before calling ShowHome().

I'm checking isActive rather than calling Hide() every time. That way Back() still works when the shop was never opened. It also avoids touching the instance, and any hide callback it runs, when there is nothing to close. The out-of-scene branch stays as it is, because loading the home page replaces everything anyway. One thing still needs a look: whether ShowHome() already turns the back button off again. A test should open the shop from home, check that back is visible, call Back(), and then assert that ShopWindowView.isActive is false and the home state is restored.